The insurance-inquiry calls in the Sazman partial class are exposed under names that the rest of the application probably does not use. Screens expect to call SeSehatSanjiBime(InsuranceCompany, BarnameOnlineNameCode) and status_complany(), as they call ZamanServer, DriverInf and RadTaeid. These methods also log through a different helper than the other Sazman calls. The wanted outcome is that both are reachable under those names, with the same signatures and results, and log the same way as the rest of the class.

Today the two shared async methods are InquiryBimeOnline, which returns a (report, error, policy end date) tuple, and InquiryBimeONlineService, which returns a (status, error) tuple. Both write their opening message, StringTable.GetString(4452), through AppLog.Write. The sibling Sazman methods are being moved to a single Log helper and to the names callers use: GetRmtoCurrentDate becomes ZamanServer, GetDriverAsync becomes DriverInf, and several private methods become public with new names. These two methods are the remaining mismatch. I am renaming them to SeSehatSanjiBime and status_complany rather than adding thin wrappers under the new names. Wrappers would leave two entry points for each service call, and the rest of the class is clearly moving to one name per call. The name status_complany looks misspelled, but callers probably use it as written, so I keep it.

The bodies stay as they are: same parameters, credential decryption, client construction, error collection and return tuples. The only other edit is swapping AppLog.Write for Log with the same message. I still need to check that Log is available to this partial class with a string overload, and I need to find every caller of the old names so none are left. A test should confirm that both methods resolve under the new names, return tuples of the same shape as before, leave the first and third items empty on a fault, and write message 4452 through Log.